The video output manager's public properties still declare their read and write permissions with the old `AccessLevel` values. Other services, including video input and cloud, are moving to the role-based `IonRole` model. Until this file follows, permissions are expressed two different ways across services, and the output properties may stop compiling or lose their meaning once the old levels go away. Every exposed output property (enabled, description, destination and source settings, stream mode, connection status, liveness and the rest) should carry the same user-level access under the role model. Liveness writes should stay restricted to a privileged role.

Each property in this class is exposed through `Ion.Framework.Property` with `ReadAccess` and `WriteAccess` set from `AccessLevel`. Nearly all of them use `AccessLevel.User` for both reading and writing: `#.enabled`, `#.description`, `#.dstaddress`, `#.dstport`, `#.dstoutput`, `#.dstdecoder`, `#.connectiontype`, `#.maximumframerate`, `#.activeconnectionuri`, `#.activeconnectionstatus`, `#.activestreammode`, `#.streammode` and `#.srcaddress`. The one exception is `#.liveness`, which is readable at `AccessLevel.User` but writable only at `AccessLevel.Factory`. The attributes also carry `IsPublic`, `HttpServiceName = "media"`, `ServiceName = "VideoOutputManagerService"`, `IsExportable = false` and, on some properties, min/max bounds or dynamic possible values. None of those need to change.

The project is moving access control onto `IonRole` from `Ion.Services.Core.Common`. The video input manager and the cloud service are switching their property attributes to `IonRole.User` in the same effort, and the property attribute's access fields now expect that type. This file has to follow, or it diverges from its sibling services and probably no longer compiles against the updated attribute.

The mechanical part is to import `Ion.Services.Core.Common` and replace `AccessLevel.User` with `IonRole.User` on both sides of every property. I'd rather keep the `using` at the top than fully qualify each role, because the other migrated files do the same. I considered casting the old enum the way the video input file used to, with `(AccessLevel)Privilege.Observer`. I'm not doing that: it keeps the two models tangled, and it is exactly the pattern the input file is dropping.

Liveness needs an actual decision. `Factory` has no obvious counterpart among the roles in use here. Relaxing it to `User` would let ordinary users write a value that was deliberately locked down. The closest privileged role I know of is `IonRole.Administrator`, so I map liveness writes to that and leave reads at `User`. It is a judgment call. It widens write access from factory-only to administrators, and I should confirm that mapping matches whatever the other services do for their former factory-level properties.

Some edge cases are worth watching. The `#.activestreammode` and `#.streammode` attributes carry `IsPossibleValuesDynamic`, and `#.dstport` and `#.maximumframerate` carry numeric ranges. Those arguments must stay untouched while I swap the access values. I also need to check that no remaining `AccessLevel` reference in this file still depends on an import that may be going away. Beyond that, whatever reads these attributes (the HTTP layer and the property exporter) probably needs to compare against roles rather than levels. That belongs to other files in this migration and still needs a look to confirm it resolves `IonRole.Administrator` correctly.

For tests, I want a reflection-based check over the video output class. It should assert that every listed property reports `IonRole.User` for read access, that all but liveness report `IonRole.User` for write access, and that liveness reports `IonRole.Administrator` for writes. An HTTP-level test should show that a plain user can set `#.enabled` or `#.dstport` but gets rejected writing `#.liveness`, while an administrator succeeds. Range validation on `#.dstport` (1 to 65535) and `#.maximumframerate` (0 to 60) should behave as before.